The helper extensions misbehave. Calling the Rect width, height, x or y setters on a rect leaves it unchanged. A relative date from roughly 30 hours ago reads "1 days ago" instead of "yesterday". Both should behave as their names suggest.

The Rect setters take `this Rect r` by value. Rect is a struct, so `r.Set(...)` updates a local copy and the caller's rect never changes. One option is to return a new Rect, but then every call site would need to assign the result. Taking the receiver as `this ref Rect` keeps the call sites as they are and mutates the caller's value. The catch is that the receiver must be a variable. Any call made directly on a property or other non-variable Rect would stop compiling, so existing callers still need a look.

In the relative date string, anything with `TotalDays > 1` is formatted with N0. That rounds, so 1.25 days prints "1 days ago". Meanwhile "yesterday" only appears when `TotalDays == 1` exactly, which almost never happens. I'll use "N days ago" only from 1.5 days, where N0 gives at least 2. Everything from 1 up to 1.5 becomes "yesterday". Tests should check that all four setters update the caller's rect, and that 30 hours ago reads "yesterday".